The dictation screen misbehaves in several ways. A message box pops up for every dictation source while the source locations are being scanned. Files that appear in a watched location are added to the list whatever their type, and the watcher's callback updates the list and buttons from a non-UI thread. The assign and email operations also read and change controls from their worker code. On top of that, emailed dictations attach the unconverted original rather than the compressed file. I want the stray popup gone, only real dictation files picked up, all control access kept on the UI thread, and the compressed audio emailed.

Right now the loop that works out which dictation sources are removable or fixed calls MessageBox.Show on every source path. That is plainly leftover debugging. It blocks the user once per source before the screen finishes loading, so it simply goes.

OnPhysicalLocationChanged is wired to a FileSystemWatcher. Those events arrive on a thread-pool thread, yet the handler adds to innerListView and toggles assignBtn and emailButton directly. WinForms controls must only be touched from the thread that created them, so this is unreliable at best. At the top of the handler I check InvokeRequired and re-post the same handler to the UI thread. I use BeginInvoke, not Invoke, because the watcher thread has nothing to wait for, and holding it while the UI is busy would only delay or stack up further notifications. The same handler also accepts any created file, so temporary files or anything else dropped into a source folder shows up as a dictation. I add a small check that compares the path's ending against DictationHelper.Instance.DictationExtensions, case-insensitively, since removable devices often write upper-case extensions. Whether those entries carry a leading dot still needs a look. Without one, an ending match could be a little loose.

The assign loop reads userComboBox.SelectedUser and priorityComboBox.SelectedItem, removes items from innerListView, and checks the item count to disable the buttons. The progress window and the per-item StepTo calls suggest this runs off the UI thread, probably on a worker the progress holder drives. So I wrap those control accesses in Invoke. Here it has to be the synchronous Invoke. The user and priority values are needed on DictationInfo before conversion carries on. And the list removal and the final count check should really have happened before the code moves on. The length read from the original file and the audio conversion stay outside the delegate so the UI thread is not held during slow file work. I also call progressWindow.End only after the button state is updated, so the dialog closes once the screen is in its final state.

The email path has the same pattern. The per-item removal and the final empty-list check go through Invoke there too, and End again comes last. Separately, the files map that supplies attachments is filled with the original filename, even though the code has just produced a converted file. I key it by convertedFilename so the compressed audio is what gets sent. dictationListItems stays keyed by the original filename. The later loop that backs up and removes items has to pair each path with the right list item and back up the original file, not the converted one. I still need to check which map that loop walks and how it looks up the dictation, because after this the two maps no longer share keys. The comment about duplicate paths throwing still holds for each map on its own.

One edge case is left. If a Created event is queued by BeginInvoke just as the form is closing, the re-post could land on a disposed handle. It is worth checking whether the watcher is stopped before the form goes away.

Tests should pin down these behaviours. A Created event raised from a background thread adds the item and enables the buttons without a cross-thread exception. A file with a non-dictation extension is ignored, while an upper-case dictation extension is accepted. Assign and email take the selected user and priority and leave the buttons enabled when skipped items remain. They disable the buttons only once the list is empty. Emailed attachments are the converted files, and backup still runs against the originals. And loading the screen shows no popup.